Many data-access helper classes in the GeneXus.Programs namespace still carry their own setParameters(cursor, stmt, parms) method. Each one binds statement parameters by hand with positional casts. The hand-written binding duplicates work, and it breaks at runtime when a parameter's type or order no longer matches. These per-class methods should go away, and every cursor should keep binding its parameters correctly.

In this class, setParameters switches on the cursor index 0 through 3 and pushes values from parms into an IFieldSetter by position. Each value gets a hard-coded cast to short, long, String or DateTime, using SetParameter or SetParameterDatetime. Cursor 3 binds eight values. The same pattern appears in many sibling classes, either with a one-case switch or with no switch at all. The binding is fragile: the casts must match the parameter declarations exactly, and a wrong cast throws an InvalidCastException during execution. I am removing the method here and in the sibling classes, not patching each cast. That only works if parameter binding now happens from the cursor definitions in shared runtime code. I still need to check that the shared path exists and that nothing else calls setParameters directly.

The rest of each class stays as it is, including the getResults methods that read columns from the result set. A test should run every cursor in this class, especially cursor 3 with its two datetime and three string parameters. It should confirm that the values reach the statement in the right order and type, and that cursors with no parameters still work.